The custom field admin has several related faults. When a text field is edited, its validation type and regular expression come back blank, so saving the field silently wipes them. The "orderable" option is shown against the wrong field types, and search fields get the text box controls. A new yes/no field is created unpublished, with its label hidden. Deleting a field that a sort-order field sorts by leaves stale order-by entries and translations behind. Each of these should behave correctly, and tests should lock the behaviour in.

Today the edit path loads most of a field's settings into the form. It fills cbIsOrderable, tbxRequiredErrorMsg and cbShowAllMultiElements, but it never sets ddlValidationType or tbxRegularExpression. Editing a field and pressing btnUpdateField therefore posts the defaults, and the stored ValidationType and RegularExpression are overwritten. The fix is to assign both from currentField next to the other loads. The GRAPE test should reopen the field, confirm "2|^[A-Za-z ]+$" is shown, tick cbIsOrderable, update, and check that the row still holds the same validation values plus IsOrderable = 1. It should also confirm the checkbox reads back as checked.

The visibility logic tests ddlFieldType.SelectedValue against the wrong values. The orderable block checks for "2" before switching on ddlTextBoxType, while the text box type is chosen under field type "1". The search-field branches check for "1" where the search fields live under "5". So orderable never appears for text boxes, and the search-field rules fire for text boxes. I'll correct the literals rather than restructure the branching, since the switch on CFControlType is probably already right once it is reached. In the theory, the new bool says whether cbIsOrderable should appear: yes for types 3, 4 and 9, no for 7 and 2. Those values probably match the cases in the switch, but I should confirm them there. The search-field test should assert that neither cbIsHidden nor ddlValidationType is rendered for the autocomplete search type.

IsPublished and ShowLabel have no default on the field model, so they start as false, and a field saved through a path that never sets them comes out unpublished and unlabelled. Giving both properties a default of true fixes that without touching every call site. The yes/no test should set a label and assert on ControlTypeID, DefBool, IsPublished, ShowLabel and LabelValue together: "14|1|1|1|Organic wine".

Delete currently clears the field's own rows, such as search authors and file uploads, but only by CustomFieldID. An order-by item that points at the deleted field through CfIdOrderable survives, along with its rows in LanraVexNews_CFOrderByItemLocalization. Those orphans probably break the sort-order field's editor. The delete script should first remove the localizations whose OrderByItemID belongs to an item with CfIdOrderable equal to the id, then the items themselves, then the field. The localizations must go before the items, because the subquery needs the items to still exist.

The delete test should set up a sort-order field with two items. "Oldest" points at an orderable AGE field and has a de-DE translation. "Newest" uses a system sort key. Deleting AGE should leave only "Newest", remove the translation, and let the sort field's edit page still render its remaining entry as "Date published DESC". After that, deleting the sort field itself should still clean up its files, as before.

I also want the range editor tested on update, not just on load. Equal from and to values should produce "'From' and 'to' must differ." in lblRangeSearchFromToManualInfo and no save message. A valid pair should clear that label and report "The custom field was updated." A non-numeric from value should give "Invalid 'from' value." and leave lblSaveInfo empty. I still need to check that the update handler really blocks saving in these cases rather than just showing the label.